The BI provider tests exercise several providers (Qlik, SAP BW, Microsoft Entra and others) against a fake HTTP server, but the Metabase provider has no coverage at all. Nothing checks that it walks a Metabase instance and writes the databases, tables, fields, dashboards, questions and the links from questions to tables. Nothing checks that the "only verified questions" setting actually filters questions. Add tests that serve a small, known Metabase catalogue and assert on what the provider writes, so that regressions in that output or in the verified filter are caught.

The test class already has a pattern. A `Served` object maps request keys of the form "METHOD host/path" to canned JSON bodies and records each request. Each provider gets a small helper that builds it against that handler, and the tests assert on the output. For Qlik the assertions run against `served.Requests` and the exceptions thrown. Metabase has no such helper. The provider takes an `IHttpClientFactory` instead of a bare handler, so I need a tiny factory that hands out clients wrapping the served handler. I pass `false` for disposing the handler so the shared handler outlives each client.

The Metabase fixture should be the smallest catalogue that still hits every output type. That means one database ("Warehouse") whose metadata has one table and one field, one collection, and one dashboard. The dashboard's detail includes a dashcard that references card 7. There are two cards: card 7 ties to table 10, and card 8 has no `table_id`. The verified search endpoint returns only card 7. I match the search key with `StartsWith` because the provider probably appends more query parameters after `verified=true`. Any unmatched route falls back to an empty array, so endpoints I don't care about don't throw.

I build the provider with `MetabaseConnectionOptions` (hostname and API key) plus a `MetabaseSettings`, and call `FetchDataFromApis` with the test's temp directory. The result is a set of files tagged with a `MessageType`. The simplest assertion surface is a dictionary from message type to parsed JArray, so each test can index by "core_metabase_database" and so on. Those message-type names and the "kind|id" key format in the first column are assumptions. I need to check them against what the provider actually emits before relying on them.

The first test uses `MetabaseSettings.Default`. It should pin down exactly one row each for database, table, field and dashboard, with keys "database|1", "table|10", "field|100" and "dashboard|3". Both questions should appear in order as "collection_card|7" and "collection_card|8". It should also check that a relation row links "collection_card|7" to "table|10". I use `Contains` for the relation rather than equality, because the provider may emit other relations, such as dashboard to card or card to database, and I don't want to over-constrain.

The second test turns on `OnlyVerifiedQuestions`. Using `Single()` on the card output means card 8 must be excluded and card 7 kept. That is the behaviour the setting promises, and it depends on the provider consulting the search endpoint.

Card 8 has no table, so the default run also checks that a card without a table doesn't break relation building. No production code should need to change for this. I still need to confirm that `MetabaseSettings.Default` and the settings' settable property exist as named, and I need to add the Metabase namespace import to the test file.